LoadParam carries an original path and an extension name that duplicate what the load path and the no-extension path already hold. Related resource classes also keep helpers and cached references that duplicate other state or are not needed. The resource-loading code should be trimmed of this redundant state so that each path is held once and there is less to keep in sync.

LoadParam's setPath stores the incoming path twice, in mOrigPath and mLoadPath. It then splits at the last dot, but only when that dot comes after the last slash. In that case it fills mPathNoExt and mExtName and marks the type as eResourcesType. Otherwise mPathNoExt is the whole path, mExtName is empty, and the type is eBundleType. reset clears all of these. mOrigPath is always identical to mLoadPath, and the extension only matters through mResPackType, which is already decided here. So I plan to drop both fields. I will keep the dot-after-slash rule exactly as it is, so a dotted folder name still counts as a bundle.

Dropping the fields means any reader of mOrigPath or mExtName has to move to mLoadPath, or to mResPackType and mPathNoExt. I still need to search the project for those readers. The same cleanup removes getOrigPath from the prefab resource, getLocalPath from the text item (writeFile builds the persistent-data path inline), and the cached Sprite in ImageItem, which atlas code now only checks for existence. A test should pin down that setPath gives the same mLoadPath, mPathNoExt and mResPackType as before for "a/b.prefab", "a.b/c" and "a/b".